The Android project's storage input control still pulls in infrastructure namespaces it no longer uses, including the Attributes namespace that several fragments are also dropping. Its subscription to the storage code change event should also be typed explicitly instead of being left to the loosely typed Rx overload. The control needs to build cleanly with these cleanups and keep its throttled validation on storage code changes unchanged.

In ConfigureSubscriptions the control turns its own StorageCodeChanged event into an observable with the non-generic Observable.FromEventPattern, which takes plain add and remove handlers. It then throttles that stream with UiConstants.DefaultValidationThrottle before validating. The non-generic overload gives an event pattern whose sender and args are typed only as object. That is probably not what the _storageCodeChangedObservable field is declared as, and it hides the real handler type. I'll name the types directly as FromEventPattern<EventHandler, EventArgs>, so the elements become EventPattern<EventArgs>, and add the System.Reactive using that brings EventPattern into scope. I'm not going for a hand-written Observable.Create around the event. The pattern helper already does the subscribe and unsubscribe bookkeeping, and giving it explicit type arguments is enough. It assumes StorageCodeChanged is declared as a plain EventHandler, so I should confirm that; with a custom delegate the generic arguments would not compile.

At the same time I'm dropping the Infrastructure.Attributes and Infrastructure.ServiceLocator usings, which nothing in this file relies on anymore. The same Attributes using goes away in other fragments. Before relying on that, I should still check that no attribute from that namespace is used elsewhere in this file. The behaviour to check is unchanged: changing the storage code several times quickly should still lead to a single validation after the throttle interval, and disposing _storageCodeChangedSubscription should detach the handler from StorageCodeChanged.